The AI priority override class cannot be extended with members declared in another source file, so related logic has to pile into one large file. The reactor core-eject condition should also compile cleanly against the current time-limit helper while keeping its 30-second window.

PLAIPriorityOverride is declared as a plain class. Other types in the project, such as PLShipInfoBase, are already partial, with extra members such as probe cooldown and FireProbe living in separate files. To do the same here, the declaration has to become partial. That changes nothing at runtime. Every part must agree on the base class PLBinarySerializable, or at least not contradict it, so I should check any other partial declarations before adding them.

In the condition where flag2 checks for a player context with a StartingShip, the core-eject check passes 30000L to PLGlobal.WithinTimeLimit alongside GetEstimatedServerMs(). Server ms values appear to be int elsewhere, for example the projectile travel times. So the helper probably takes int, and I'll pass a plain int literal to match. The threshold stays 30000 ms.

A test should pin down that the condition is true within 30000 ms of ReactorLastCoreEjectServerTime and false after, and that it stays false when StartingShip is null.